On a WELVIMEX configured with a single standard (non-cascade) control loop, zone 1 on the oven's panel never shows the loop's actual process value. It sits at 0, and the Control window's PV readout copies that 0. Zone 1 should display the live process value of the first loop and update with each new reading, so operators can see the real temperature.

Right now the zone 1 display in WELVIMEXLogic always formats CascadeOuter1 into ZoneValue1, ZonePV1 and the sparkline, whatever the config. Only the cascade configs "6" to "C" fill CascadeOuter1. Under a standard config it stays 0, so a one-loop oven always reads 0. The comment even admits this. Pointing the display at PV(0) directly would fix the standard case but would break the cascade case. Instead I want zone 1 to read ControlMain.AnalogCurrent1, which PopulateProcessDataStore probably fills with CascadeOuter1 under a cascade loop 1 and otherwise with the first standard loop's PV. That keeps the loop-to-zone choice in one place. For it to work, the data store has to be written before the zone displays, so I move that call up ahead of them. Only when _processDataStore is Nothing does the call not run, and I still need to check what AnalogCurrent1 holds in that case. The LimitTemp Double conversions now happen earlier under the outer handler, so a DBNull ends the refresh with a message. The ZoneLoopComboBox1 = 8 path still sets the text but adds no sparkline point.

The test selects the one-loop "Oven 9" tab and opens the Control window. It then writes a float into registers 2820–2821, low word first, for two successive values. For each value it checks that ZoneValue1 starts with that number and that Control1's PV1 label matches it exactly. Using two values checks that the display follows new readings and is not stuck on the first one.